Function-key bars can't be set up or shared comfortably from the app. Users want an editor that lets them insert, modify, hide, create, select and export key bars, and share an exported bar as a file. The editor's screens need their own localized labels and titles.

The Texts class now holds integer ids for localized strings, ending at ERROR and DEFAULT in the 40xx range. The new key-bar editor needs labels for update, insert, modify, hide, new, export, select and sub-selection. It also needs a section header, a send-message option, key label and key fields, a title for the sixth bar, a help action and paste. KeyExportAction will ask for Texts.getText(Texts.KEYBAR_EXPORT) as the share dialog title. So I add ids here, keeping the existing constant style: the key-bar ids from 5240 to 5252, plus A_HELP at 5014 and PASTE at 10009. The matching entries in the string resources must exist for every language, and that still needs checking.

I also add prefixes, "version.", "menu." and "keybar.", for glink.ini lines that are resource entries, not parameters. The ini parser probably has to skip lines starting with these. It needs a look and a test: a "keybar." line must not be taken as a parameter, and ordinary parameters must still load.